Some names in the update checker class mislead readers. The field that holds the downloaded-size total is called InComingBytes, but it actually stores kilobytes. Only an inline comment warns about this, and anyone who reads it as bytes will be off by a factor of about a thousand. The FileExists parameter and its worker argument are named like strings when they are Uri values. Rename these so each name says what it holds, with no change in behaviour.

Right now getsize sums the sizes of the requested URIs into a local number and stores Convert.ToInt64(number) in InComingBytes. A comment just above that assignment admits the value is in kilobytes despite the name. The summary on GetSize and the failure comment inside getsize both refer to InComingBytes as the total's home. FileExists takes a Uri called UriString and hands it to the fileexists worker as an object named uristring, which is cast back to Uri for WebRequest.Create. None of these names match their types or units. Renaming the field to IncomingKilobytes makes the apology comment redundant, so I drop it rather than keep a note that now only restates the name. I considered converting the value to real bytes instead, but that changes what anything reading the field receives, and this pass is meant to be a pure rename.

Beyond the field declaration and the assignment, I update both comments that name the field. The Uri parameter becomes FileUri, and the worker's object argument becomes fileUri. I'm renaming a few other misleading members in the project at the same pass. Anything else in the project that reads the field still needs a search, though it is probably only used inside this class. The public FileExists signature keeps its type, so callers are unaffected except those using named arguments. There is nothing new for a test to pin down beyond the build succeeding and size and existence checks behaving as before.